After the full-text index is built or deleted, the dialog launches EXPLORER.EXE to show the index folder. Where no Explorer can be started, such as under Mono or on a system without it, this throws. Opening the folder should be a best-effort step that never breaks index creation or deletion.

Two places call Process.Start("EXPLORER.EXE", ...) on the directory of m_strDataPath. The first is after a successful build, right after makeIndexButton is disabled and the status text reads "fts index created successfully". The second is in the delete path, after fts_removeIndex and the button state changes. When the executable cannot be found, Process.Start throws System.ComponentModel.Win32Exception. In the build path that exception skips the reset of g_working to false. In the delete path it goes up the click handler. Either way the index work is already done, but the user sees an unhandled error, and a test driving these buttons cannot get through at all.

I am putting both calls into one private helper. It catches only Win32Exception and ignores it, because showing the folder is a convenience. I am not catching every exception: that would hide real faults. I am also not checking the platform, since trying the launch is enough. A test should build and then delete an index through the dialog on a machine without Explorer. It should confirm that no exception comes out and that the button states still change.